In TSBDataArray, reading or writing an out-of-range index quietly does nothing: reads return 0 and writes are dropped. This hides indexing bugs in the bzip2 code that uses it. Bad indexes should fail loudly with ERangeError, and the class's doc comment should say so.

GetArrayData and SetArrayData check whether Index is at or beyond Data_Length or below zero. When it is, they construct an ERangeError and then discard it, because there is no throw in front of the new. So a bad read falls through and returns 0, and a bad write does nothing. The class summary even describes this as the intended behaviour. The check clearly meant to raise, so the fix is to throw the error it already builds, with the existing "Out of index!" message, and to rewrite the summary to match. That is better than clamping the index or dropping the check, either of which would keep masking the error.

After the throw, the `result = 0` in GetArrayData can never run and the compiler will probably warn about it. The bounds themselves stay as they are: index 0 and Data_Length - 1 are valid, and -1 and Data_Length are not. Callers that relied on the silent 0 or the ignored write now get an exception, so call sites in the bzip2 code still need checking. Tests should confirm that both methods throw ERangeError at -1 and at Data_Length, that in-range values round-trip, and that a new array reads back 0.